Neil doesn't spawn during Dave's night out, the stretch from being dumped by Megan until the eighth night is over. That covers the ride, the parking lot, the Danger Cart and the playground, and those scenes use him. Neil needs to be present for that whole stretch so the scenes can run.

Right now Neil's ShouldSpawn is true only when the cemetery map is loading, or when Bravelix.progress falls in one of two half-open windows: NeilPlaysRainbowConnection up to NeilPlaysDumpsters, and NeilPessimistic up to DaveFarted5. Dave's night out sits in neither, so the ride, parking lot, Danger Cart and playground scenes run without him. The simplest fix that fits the existing shape is one more half-open window, DumpedByMegan up to but not including EighthNightOver, with the doc comment updated to name it. I'll keep the same >= and < style as the other two windows. I'm assuming DumpedByMegan comes before EighthNightOver in the enum, which still needs a check.

Jude's spawn rule copies Neil's windows and adds its own. It probably needs the same new window so the band stays consistent, and its comment should stop saying "two windows". A test should drive the day-four talk with Mom through the ride with Dave and catch errors. It should confirm the story reaches Dave's car, which means leaving the house, without a missing character breaking a scene.